The generated dictionary wrappers call their Dexterity scripts with an invoke option that does not fit the Bridge library we build against. Every wrapper should invoke its script with no special options, consistently across the assembly, so that calls behave the same everywhere.

This function wrapper builds an argument array with the return value in args[0], followed by InSTableName and InSDatabase. It calls WrappedScript.Invoke with InvokeOptions.Default. Only when returnValue is not anchored does it copy args[0] back. The problem is the option passed to Invoke. What we want is a plain invocation with no special handling, and None says that directly. Default probably does not resolve to that in the Bridge version we reference.

I could keep Default and add some mapping or helper around Invoke. That would only hide the problem in one more place, so I'll name None at each call site. The argument layout and the anchored copy-back stay exactly as they are. The same switch has to go into every wrapper: the form procedures, the other procedure wrappers and the Startup wrapper. Tests should check two things. An unanchored return field receives the script's value after the call, and an anchored field is not overwritten by the copy-back.